The event classes still use placeholder local names such as juExpr1, juExpr5 and listExpr1 for the main character and for NPC lists. These names say nothing about what the variables hold, and the numbered suffixes suggest distinctions that do not exist. This makes the event logic harder to read and review. The main character fetched with M_ZhuJue.GetEntity(0) should read as the protagonist everywhere it is used, including in the shengchan daoju event. Game behaviour must not change.

In E_ShengChanDaoJu, GetPercent and Init each fetch M_ZhuJue.GetEntity(0) into a local called juExpr1. They then switch on its f_dengji to set rareMin and rareMax. Init later reads f_sex.GetChengHu() from it to fill the "chenghu" dialogue variable. A later handler fetches the same entity again into juExpr5. The names are opaque, and the suffixes 1 and 5 imply distinct things when every one is the same protagonist record. A reader has to trace back to the GetEntity(0) call each time to know what the variable is.

I'll rename all of them to zhuJue, matching the type name. That gives one consistent name across the event classes I'm also touching, such as E_ShiYao, E_QiuZhu and E_QiYaLiangMin. Since each of these variables is local to its own method, reusing the same name in GetPercent, Init and the handler causes no clash. I'm keeping the separate GetEntity(0) calls rather than hoisting one into a field. That would change when the entity is read, and this effort should stay purely cosmetic.

The edge case is scope. The handler's new zhuJue must not shadow or collide with a same-named local or lambda parameter in an enclosing block. Init's local must still be in scope where "chenghu" is set. Every later reference to juExpr5 in that handler needs updating too, so I'll search the whole method for leftovers. There is nothing behavioural to test. The check is that the project compiles and that the event still yields the same rarity range and dialogue variables for a given protagonist.